When a tag group is added or edited, the duplicate-name check gets the record's id under a different key name than the one it expects. The group's own id may then be ignored, so edits can wrongly conflict with themselves or duplicates can slip through. The entity should also carry its status under the plain states name. Both should use the same property names as the rest of the tag-group data.

Right now the add path builds an anonymous entity with a `_states` field and sends `Checkdata` an object keyed `i_id` plus `name`. The edit path sends the same `i_id` key before calling `da.Edit`. The data-access side is probably being changed to read plain `id`, and the column is probably `states`. That means `i_id` and `_states` no longer match anything it binds. Using `i_id` could leave the check without the id it relies on to exclude the record being edited. I'm renaming the keys at the call sites rather than mapping them inside the data layer. That keeps a single naming scheme, and it means the comment above the add-path `Checkdata` call should drop its mention of `i_id`.

Both `Checkdata` call sites, in add and in edit, have to change together. I still need to look at other callers of `Checkdata`, and at whatever consumes `states`, in case they still pass the old names. A test should cover a few cases: editing a group without changing its name raises no conflict, adding a second group with an existing name is rejected, and a new entity is saved with states 0.